Two problems show up in the recordings view. First, while no main-recording video has been counted yet, the selected filter category reads back as Recycle for everything except SmartFolder. That forced value then gets saved and used in the recording query, so the user's chosen category is silently replaced. Second, the shared cache of recording entries keyed by file path can be filled from more than one refresh at once, which risks corrupted entries, duplicate-key failures or handlers wired twice. The filter should always report the category the user set, and cache lookups and inserts must stay consistent.

The FilterCategory getter does not return the stored field directly. It checks whether numberOfVideos is zero and the stored filterCategory is not SmartFolder, and in that case it returns Recycle. The comment above it says this is deliberate: the field keeps its value, but SaveValues and the recording query see Recycle. So whenever the count happens to be zero, for example at startup before any counting has run or in a library with no main recordings, whatever the user picked is persisted and queried as Recycle. That is the category-override bug. The fix is to return filterCategory unchanged and update the comment so it says the stored category is what callers get.

I considered keeping a zero-count special case that applies only to the display and not to saving. But the getter is the only path the code gives me, and SaveValues reads the same property, so any override there leaks into persistence. If an empty library needs special handling, it belongs where the view decides what to show, not in the property that round-trips the setting. One edge case matters here. With zero videos and a non-Recycle category, the query now runs against the real category and may return nothing. That is the honest result. Whoever relied on the forced Recycle view probably needs a look.

The second problem is recordingDictionary. Two methods consult it by file path. One reuses an existing entry and copies in the new mContent, or creates a RecordingMetaData, subscribes OnPlay, OnEdit, OnDelete, OnDeleteForce and OnFavorite, and adds it. The other does the same lookup-or-create, also subscribes OnLostFocus, and adds it. Each is a ContainsKey check followed by either an indexer read or an Add. If those paths run concurrently, probably from separate refreshes or a background load, two callers can both miss on ContainsKey and both call Add. The second Add then throws on the duplicate key, or the plain Dictionary gets corrupted by concurrent writes. Even when it doesn't throw, a second object with its own handlers could be built and briefly used. That undermines the comment's promise that handlers are never attached twice to the same cached object.

I'll add a private readonly lock object next to the dictionary and wrap each whole check-and-insert block in it. That makes the lookup, the mContent update on reuse, the construction, the subscriptions and the Add one atomic step per path. ConcurrentDictionary with GetOrAdd is the obvious alternative. But its factory can run more than once under contention, which would create extra instances with handlers attached, and it would change the field's type wherever else it is used. A dedicated lock keeps the type and keeps event wiring exactly once per cached entry.

The lock covers only the dictionary work. The length read that can throw, and the later building of a fresh object for the list view, stay outside it so the critical section stays short. Any other place that reads, clears or enumerates recordingDictionary still needs a look and should take the same lock. Otherwise the guarantee is partial. Since the lock object is private and only guards this dictionary, nested locking here shouldn't deadlock, but handlers must not be invoked while it is held.

Tests should pin down two things. First, after setting FilterCategory to a non-SmartFolder, non-Recycle value with numberOfVideos at zero, the getter returns that value and SaveValues persists it. Second, running both population paths concurrently over the same file paths yields exactly one cache entry per path, with no exception and a single subscription per event.